The code that reads host links from a movie page is hard to follow. Its variables have names like pid, x, x2, x3 and index1 to index4. They say nothing about what they hold: the link, the decoded domain, the decoded url, or where each query key starts and ends. Sibling parsers and some of the app's other code use the same style. Anyone fixing a parsing bug first has to work out what each name means. The names should describe their contents. Behaviour must stay exactly the same.

This method walks the page's 'movie_version_link' elements by index. For each one it evaluates a script to get the first anchor's href into x and the matching 'version_veiws' innerHTML into views. If x holds both "&domain=" and "&url=", it finds each key and the next '&' after it (index1 to index4). It cuts out the two values using the key lengths 8 and 5, decodes both from Base64 into x2 and x3, and passes x2 to CheckServer by ref. If that succeeds, it stores x in movieIDs and x2 in movieServers, and builds an ItemViewModel from x2, views and x3. Then pid goes up, and it goes up even for skipped entries.

The logic is fine; the names are the problem. x is the raw link, x2 is the domain first encoded and then decoded, x3 is likewise the url, and the four indexes are the start and end of each key. You can only tell that by tracing the Substring arithmetic. I will rename them to link, domain, url, domainPos, domainEnd, urlPos and urlEnd. pid becomes i, a plain loop counter, since it is just the element index and not a process id. I leave bb as it is, because it only lives briefly as a decode buffer.

I could also pull the query parsing out into a helper, or use a real query-string parser. But that would change how malformed links fail. Right now a missing trailing '&' makes IndexOf return -1, Substring throws, and the surrounding catch skips the entry. The comments describe that on purpose. A helper with different failure modes would be a behaviour change hidden inside a readability change. So I only rename and keep the structure the same.

Some things must not change. The script strings still index the elements with the counter, and the misspelled class name 'version_veiws' stays exactly as it is, because it is probably what the page uses. The offsets 8 and 5 still match the key lengths. The order of the decodes, the CheckServer(ref ...) call and the list additions stays the same. The comment that explains why the counter advances past skipped links names pid, so it has to say i now. I also need to check that no other i, domain, url or link is already in scope in this method, or in the class in a way that a local would now shadow confusingly. The compiler will catch a clash in the same scope, but not shadowing of a field.

The sibling parsers use the same x/pid style, so I rename those too in the same spirit. In the parser that walks 'online' entries, x becomes server, and the quote indexes get names for the id, the skipped argument and the host. The parser that walks table rows uses x for the row id and then the host name, and that becomes server. The response-reading code has sts, which becomes length, and the code that writes the history file has a StreamWriter named sr, which becomes sw. The idea is one vocabulary across the parsers, so reading one helps with the others.

Tests should show that nothing changed. A link with valid Base64 domain and url values, each followed by '&', should still give the same decoded domain in movieServers, the raw link in movieIDs and the decoded url as MovieID. A link that lacks the trailing '&' after a key, or has invalid Base64, should still be skipped without crashing, and later entries should still line up with their view counts. That holds because the counter advances on every pass.